When a card is not disabled, the disabled-card layer decides on the usable highlight by reaching into its parent's mini-card. That fails on layers whose parent is not a mini-card. Only table cards should get the usable highlight, and other card layers should update without error.

In the non-disabled branch, the layer checks ownership through transform.parent.GetComponent<IfMiniCard>().Card.Owner. It then requires NORMAL UI mode and the local player's turn, and the card class must be below 196. If the layer sits under anything other than an IfMiniCard, GetComponent returns null and the ownership read throws. The layer already holds its own card, which the class check uses, and a type that tells what kind of card it is drawn for. So the hierarchy lookup is both fragile and redundant. I could just null-check the parent component, but that still ties the behaviour to how the objects happen to be nested. I would rather state the intent: the highlight applies only when type is TYPE.TableCard, and ownership comes from card.Owner.

I still need to confirm that for table cards the layer's card is the same card the parent mini-card holds. Otherwise the owner check changes meaning. A test should cover a non-table layer in the enabled state: it updates without an exception and gets no usable highlight. For a table card, the highlight should appear only for the local owner, in NORMAL mode, on that player's turn, with a class below 196. An opponent's table card should stay unhighlighted.